The download tests and the shared page-host test helper each carry their own copy of the code that registers download protocols. The copies have drifted. The page host registers only HTTP, while the download tests register HTTP and FTP behind a different lock. Tests that go through the page host alone therefore get no FTP support, and the two helpers could race when both register at once. There should be one place that registers HTTP and FTP exactly once, the way the program does at startup, and every test path should use it.

Today the download tests define a private nested class, Host. Its RegisterProtocols initializes the test environment, takes a lock on typeof(Host), and registers an HTTP protocol and an FTP protocol, each only when DownloadProtocolManager.IdentifyProtocol returns null for a loopback URI of that scheme. Its OnUi method only forwards to TestEnvironment.OnUiThread. Separately, PageHost.Start does its own check-and-register for HTTP only, inside whatever lock Start already holds, and then creates the main window.

The drift is the real problem. Any test that reaches the protocol manager through PageHost alone sees HTTP but not FTP. The two check-then-register sequences also sit behind different locks, so two test classes starting at the same moment could probably both see "not registered" and both register. Whether that hurts depends on how the protocol manager treats duplicates, and I'd rather not depend on it. The doc comment on Host also oversells it. It talks about the main window's UI thread, but OnUi is a plain passthrough.

I'll move the registration into PageHost as a public static RegisterProtocols that covers both schemes and locks on typeof(PageHost). Start will call it instead of its inline HTTP-only block. I'm choosing PageHost over keeping Host and making it shared because PageHost is already the common entry point that builds the main window and already has the required using directives, apart from the FTP namespace, which I need to add. The download tests then call PageHost.RegisterProtocols in Run and in SavedQueueIsReadBackWithCredentialsAndSegments. Every Host.OnUi call becomes TestEnvironment.OnUiThread directly, and the Host class goes away entirely, so there is no leftover wrapper to drift again.

Nesting needs a check. Start calls RegisterProtocols while already inside its own lock. Monitor locks are reentrant on the same thread, so if Start's lock happens to be typeof(PageHost) that is fine. If it is a different object, RegisterProtocols never tries to take Start's lock, so no cycle can form. RegisterProtocols also calls TestEnvironment.Initialize again. Start calls that too, and the tests already call it more than once, so it is probably idempotent, but that is worth confirming. The IdentifyProtocol guards keep repeated calls from registering twice, and that matters because Run calls RegisterProtocols on every download.

The call sites otherwise keep their behaviour. Pause, Start and Abort still run on the UI thread through the same TestEnvironment.OnUiThread, and the cell assertions and the Active Downloads menu click still run there as well. I also need to search for any other reference to the nested Host class before deleting it. Anything that relied on Start registering only HTTP will now also get FTP, which matches what Program.Main does.

A test should pin down that after either PageHost.RegisterProtocols or the page host's startup, IdentifyProtocol returns non-null for both an http and an ftp URI. A second call should leave a single registration per scheme. The existing pause-and-resume, abort and saved-queue tests, including the one with credentials and low traffic usage, act as the regression check that downloads still start, pause and finish through the shared registration.